Two assertions in the test file covering course regulations and academic instruction do not pin down the real behaviour. The R23 exam-system check expects 30 for external theory pass marks and 40 for total theory pass marks, but these two values are swapped. The academic-year check only matches a "yyyy-yyyy" shape, so any year at all would pass. The tests should assert the exact values the data layer returns, so that a regression in either lookup is caught.

In the course-regulation test, `GetBatchRegulationAnExamSystem` for the 2023 batch returns a row whose `ExtTheoryPass` and `TotalTheoryPass` the test reads back. It currently expects 30 and 40, and I need to swap them to 40 and 30. Before I do, I should confirm against the regulation/exam-system data the fixture sets up for R23 that external theory pass really is 40 and total pass 30. The external threshold being higher than the total looks unusual, so it is worth checking the seed rather than trusting the old numbers. `Regulation` "R23" and `ExtTheory` 75 stay as they are.

In the academic-instruction test, `GetAcademicYear(c.C.CourseId, c.C.Sem1)` is only checked with a four-digits-dash-four-digits regex. That would accept a wrong year, for example one off by a year or a reversed pair. The surrounding assertions already fix semester 1 of this course to batch 2023 through `GetBatchAndSemester`, so the expected value is probably "2023-2024". I'll assert that string exactly.

This belongs with the wider tightening in the other test files, where loose checks become exact ones, or exact checks are loosened only where the message carries a suffix. The risk is that the academic year depends on how the semester's start date is computed. If the fixture ever dates Sem1 across a year boundary, the exact assertion will flag it, and that is the point.